Reading back the text of an empty Dictionary<int, List<int>> fails: DictIntLInt_FromStr throws instead of returning an empty dictionary. Since Str_FromDictIntLInt writes an empty dictionary as a bare count with no comma, the save and load of an empty dictionary breaks. It should read back empty.

Right now DictIntLInt_FromStr returns early only for String.Empty. Otherwise it takes the count with s.Substring(0, s.IndexOf(',')). When the dictionary was empty, the text is just the count with no comma. IndexOf returns -1, and Substring with a negative length throws before any key is probed. Taking the first field with s.Split(',')[0] handles both forms. With a comma it yields the same prefix as before. Without one it yields the whole string, so maxLen parses to the count and the probing loop runs zero times. I prefer this to special-casing a missing comma with an extra branch. The comment should also record that an empty dictionary has no comma.

A test should round-trip an empty dictionary through Str_FromDictIntLInt and DictIntLInt_FromStr and expect an empty result. It should also round-trip a non-empty dictionary, such as key 2 with {3, 1}, and expect equality, so the usual path is covered too.